In the payment form, the WeChat Pay handler is named btnBank_Click, and the actual bank-payment handler is named btnBank_Click_1. This makes dispatch code easy to misread and easy to miswire. Each payment method's handler should carry a name matching its method, while behaviour stays the same.

Right now the method under the "微信支付" region is called btnBank_Click. The "银行付款" method is btnBank_Click_1. The button-code dispatch in this file routes "500"/"btnWeiXin" to btnBank_Click and "300"/"btnBank" to btnBank_Click_1. The Keys.W and Keys.B shortcuts do the same. The routing is correct, but the names say the opposite of what the methods do. Anyone adding a new payment path could easily call the wrong one.

The fix is to rename the WeChat handler to btnWeiXin_Click and give the bank handler the plain btnBank_Click name. Then every call site has to follow: this dispatch switch and the keyboard switch. The order matters, because btnBank_Click now points at a different method. If a WeChat call site is missed, it still compiles and silently sends WeChat requests into bank payment. So I also need to check designer-wired Click events and any other references to btnBank_Click_1. A test should confirm that code "500", "btnWeiXin" and Keys.W reach the WeChat flow, and that "300", "btnBank" and Keys.B reach the bank flow.